The waiting-room chat has no end-to-end test. A player in a room should be able to send a line and see it in the room list. A second line sent too soon should be refused with the wait-a-few-seconds tip, and the typed text should stay in the box. The history button should bring back the last sent line. With no horns left, the horn send should offer the go-to-shop tip instead of sending, and buying without enough diamonds should say so. These paths regress silently today.

The chat tests in this class cover the bubble view but not the chat panel that sits inside the waiting room. That panel hangs under UI Root/WaitingRoom(Clone)/ChatUI. It has an input, a history button, a tips label, a normal/horn toggle and a go-to-shop popup. I want one scenario that walks the player flow through the real UI rather than calling the handlers directly, because the interesting behaviour is in how these pieces interact.

For setup, I stub pvp.chat.room to echo the content back with a nick name. I stub pvp.chat.buyHorn with a result, and the test expects the buy to end in the "购买失败 钻石不足！" tip. I instantiate the WaitingRoom prefab under UIMgr the way ShowRoom probably does. I call UILaBa.Instance.SetRoomChatPosition so the banner moves over it, then advance one frame. I keep the path prefix in a constant R so the assertions stay readable.

The test pins down several things. The echoed line, with an emoticon token left as raw text, shows in List/Label prefixed by "Dou:". A second send right away puts the "秒内不可发送" text in Tips/Label and leaves "again" in the input. History restores the previous line. Switching to horn and pressing Send with no horns must show TipsGoShop, and the server must never see gamelogic.chat.useHorn. Buy from the tip must end in the not-enough-diamonds tip. The second send relies on being within 2 s of the last line. That is why I wait with Until on the first reply rather than running many frames.